Two device-handling bugs. GetInstance(slotNum) with slot 0 can return a card that was opened by name, because such a card keeps the default slot 0. Releasing a device with no registered tasks zeroes the handle without ever closing it in the driver. Slot lookups should return only slot-opened cards, and every open handle should be closed.

GetInstance(int slotNum) searches the cached _listThisInst by _slotNum alone. An instance opened by name leaves _slotNum at its default of 0, so a later request for slot 0 can be handed the named card, which is a different device. The fix I see is to treat _cardName == null as the mark of a slot-opened instance and require it in both the Exists check and the Find. The two predicates must stay identical, or Exists could succeed while Find returns null. A test should open one card by name, then call GetInstance(0) and expect a separate, slot-opened instance.

Release() returns 0 early when the handle is zero. Otherwise it calls MELDALIA_Close only if Reserved is true, which the comment ties to registered tasks. A handle opened with no tasks is never closed but is still zeroed, so the driver resource leaks. I will make the close depend on the handle being non-zero. After the early return that is always the case, so every live handle gets closed. I also need to update the doc comment. A test should open a device, register no tasks, release it, and check that the close runs and the handle ends up zero.